The Reverse Spellstorm belongs to the black mage's campaign, not the sorcerer's. The test throne room still frames it as the sorcerer's fight and spawns only two challengers below the throne. The black mage plays the black knight against three heroes, so the room needs a spawn point for each.

The test helper that builds the throne room sets up a disabled "ThroneSpawns" node. Under it sit PlayerSpawnPoints at (0,3) for the throne and at (-3,-2) and (3,-2) for the challengers, so it only seats three players. The campaign tests are being split. The sorcerer's campaign now runs from its cutscene into a Deathmatch against the wizard on EggArena_B. The Reverse Spellstorm in "Cutscene_Throne" becomes the black mage's campaign, where the player is the black knight and the heroes are bots. That probably means one player on the throne and three heroes below, which is four spawns.

I'm adding a point at (0,-3) between the two existing lower points. That keeps the layout symmetric rather than pushing a fourth point off to one side. The header comment then needs to name the black mage and three challengers. The new black-mage test should check that every hero gets a spawn and the right bot flags and lives. Other campaign logic still needs checking, since "black mage" contains a space that the achievement-name parsing has to handle.